When the button clock controller's function signal is negative, it misbehaves. A negative odd value steps hours instead of minutes, and a negative value fails to pick a clock because the index goes out of range. Negative values should act like positive ones: odd steps minutes by 5, even steps hours, and the clock index wraps around the list.

Right now OnIncrement and OnDecrement test `functionSignal.Value % 2 == 1`. Under C# remainder a negative odd value gives -1, so it falls into the hour branch, and the existing comment even notes this. GetClock does `index %= clocks.Count`, which leaves a negative index negative, so indexing `clocks` fails. Remapping the signal to something like -3 breaks both. For parity, checking `% 2 != 0` is the simplest fix, because it treats -1 and 1 alike. For the index, I want a true modulo, `(index % n + n) % n`, rather than Math.Abs. Abs would send -3 to 1 by coincidence but would mirror other values the wrong way instead of wrapping. The formula still divides by zero when there are no clocks, so the existing DivideByZeroException behaviour stays.

I'll extend the no-clock test. It should remap the count to -3 and confirm the throw before any clocks exist. It should then add two clocks, click increment, and check that the second clock advances to 0:05 while the first stays at 0:00. That pins down both the wrap and the odd-branch choice.